The host window that stands in for Word's ribbon lays out each ribbon group in a box. When a group has many controls, some of them can end up outside the group's area and not be shown. Every control of every group should sit fully inside its group, however many columns the group needs, so that each can be seen and used.

HostForm builds one GroupBox per ribbon group, and each box holds a single child container, presumably a flow panel, that holds the group's controls. A group with more than 20 controls is the case that matters. If that inner container is sized to one column, or to the box's first layout pass, any control past that edge is clipped off and can't be used. Whatever change I make to HostForm's layout (wrapping into more columns and growing the box to fit), I should check it against the real ribbon, not a made-up one, so the test opens HostForm over a live Session host.

The test gathers every GroupBox through Answers.All. It first asserts that at least one group really has more than 20 controls, so the test can't pass on a small ribbon. It then checks that box.Controls(0) lies within the box's Width and Height, and that each control's Right and Bottom lie within that container. The failure messages carry the group's text and the control's text so a clipped control can be named. The file needs an import of System.Windows.Forms for GroupBox and Control.